The chart legend has two display bugs. Legend elements can draw outside the legend's frame because they are added to the scene after the clip bounds have been restored to the chart-wide clip. For heat maps, the low end of the colour range uses the colour for value 0 rather than for the data minimum, so the legend misrepresents the scale.

In the fill-scene method, the layer adds a context that restores the old clip bounds, and only then calls compositeLegend.FillSceneGraph. The comment even notes the legend elements come after both context changes. The result is that legend primitives are rendered under the restored clip, not the legend clip set earlier, so they can spill out of the frame. I move the FillSceneGraph call ahead of the context holding oldClipBounds, so the legend draws while the earlier clip is active and the restore happens afterwards. I also rewrite the comment to match. Anything added to the scene after this method still sees the old clip, as before.

In the colour-range code, the heat-map branch asks ChartColorModel.getFillColor for cell (0,0) with value 0, not min. When the data minimum is nonzero, and especially when it is negative, that colour is wrong. I pass min, to match how maxColor uses max. A test should use a heat map whose minimum is not zero and check the legend's low colour. A second test should check that legend elements fall inside the legend frame's clip.